Compensation-hour billing is wrong for users who used less water than their allowance. A user with 10 compensation hours who consumed 500 m³, at 3 EUR per hour and 100 m³ per hour, should be credited 15 EUR (a total of -15). The credit probably comes out as zero or truncated instead. These users need the right proportional credit, and a test should guard it.

The compensation query has two branches joined by a UNION. For users below their allowance, the second branch computes the total as round(SUM(consumo_uso_contador.volumen_consumo) * (precioDB / m3horas), 4) * -1. Both values are pasted into the SQL as literals. When precioDB renders as a whole number, PostgreSQL probably does integer division, so 3/100 becomes 0 and the credit vanishes. I could compute the price per m³ in C# and inject that instead, but then the decimal formatting has to be right for the database. Casting precioDB to numeric in place is smaller and keeps the division exact. I should also check the first branch, the HAVING SUM >= horascompensacion*m3horas case, for the same problem.

The test belongs in FacturacionTests. It needs a fresh user with horascompensacion = 10 and a meter reading of 500 m³. That is below the 1000 m³ threshold, so the second branch applies. It also needs a gasto created through SaveGastoHaRiego with price 3.0. I then run SetGastoAplicacionHorasCompensacion with 3.0 and 100 inside a transaction, call EjecutaTransaccion, and assert that gasto_aplicacion_ha_riego holds a total of -15.0 for that user. An integer-division result would fail this check.